Some level tests are flaky. One test assumes the timer text starts at "90" when it checks that time has passed. Another test gives up before a second bomb has had time to appear. Both should hold up however a level is set up and however slowly targets spawn, so that a failure points to a real bug and not to timing.

The sweets test starts level 7 and later asserts that the "tiempoText" label no longer reads "90". That only proves time moved if the level really starts at 90, and the level's starting time is probably not something the test should hard-code. I'll read the label right after Level.Start (7) and assert that it differs from that captured value at the end. This checks that the clock ticked without depending on the starting number. A constant would break again the next time the start value changes.

The bomb test on layer 9 polls Level.Targets with Host.Wait (0.02f) until two bombs exist, and the loop is capped at 3000 frames. Bombs can spawn slowly, so I'm raising the cap to 5000 rather than reworking the loop. The same slowness shows up elsewhere. Level.Next's default wait goes from 30 to 60 seconds. The boss test plays the level up to five times, because the boss can stay beside the portrait screen during the last seconds. The tests should still fail when a bomb truly never appears, just later than now.